In the exam-setup form, the LoaiDe value gets an explicit int cast before being assigned to the method dropdown, and a comment explains the cast as if it were needed. If the value is already an int, both are noise and mislead readers. Remove them without changing which item gets selected.

When the form loads an item, it sets ddlCachLapDe.SelectedValue to (int)newItem.LoaiDe. A comment says the cast is what lets the value match the int keys of the method dictionary. That only holds if LoaiDe is some other numeric type. I believe it is already a plain int, so the cast does nothing and the comment describes a risk that isn't there. Before dropping both, I still need to check the declared type of LoaiDe. If it were short or byte, the boxed value would stop matching the dictionary keys and the dropdown would quietly select nothing.

I'm leaving the HSLTron line alone, and also the (int) cast on PhieuInMau, since I haven't checked that property's type. The same kind of cleanup applies to the ReportProgress call in the exam-operations form. Whether that cast is redundant depends on k and count being ints, so I need to confirm those too. A test should load an item for each LoaiDe value and assert that ddlCachLapDe ends up on the matching entry.